When a data source is renamed in the report designer, bindings to other sources whose names start with the old name get rewritten too. For example, renaming "Query1" to "Orders" also corrupts references to "Query10". Only references to the exact renamed source should change, so unrelated bindings stay intact.

Right now the rename path in ReportDesignerForm calls document.Replace with the resolved prefix string plus oldName, and replaces it with the same prefix plus job.ReportName. A plain substring replace has no idea where a name ends. So a prefixed "Query10" or "Query1_old" contains the prefixed "Query1" and gets changed into something like "Orders0". To fix it I use Regex.Replace: escape the prefix-plus-oldName with Regex.Escape so any metacharacters in the prefix or the name are matched literally, then add a negative lookahead (?!\w) so a match counts only where no letter, digit or underscore follows. I pass a MatchEvaluator lambda rather than a replacement string, so a "$" in the new name is not read as a group reference. This needs a using for System.Text.RegularExpressions.

One edge case: \w also matches Unicode letters, which seems right for names. Names containing other characters, such as hyphens, are probably still over-matched, and that needs a look. Tests should confirm that "Query1" is rewritten, that "Query10" and "Query1_x" are left alone, that a match at the end of the document works, and that a new name containing "$" is inserted literally.